Checking a response file against its XSD should use only the schemas that ship with the tool. Today a file can name its own schema through xsi:schemaLocation, and a schema placed beside it might be used. The verdict would then depend on stray files, not the bundled definitions.

I want to pin down that XsdValidate.ValidateXml ignores schema location hints in the document it checks. My test copies debit-response.xml into a file named DDD1234RESP.XML. It inserts an xsi:schemaLocation on CstmrPmtStsRpt that points at urn:sender and sender.xsd, then adds a Note element in that namespace holding Greek text. Next to the file it writes sender.xsd, which declares Note as xs:int. If the validator followed the hint, the Greek text would fail the int type. The test therefore expects ValidateXml to return without throwing.

The reader settings ValidateXml builds probably need to leave location hints unprocessed, so that only the schemas it loads itself are in the set. That seems better than trying to filter which hinted files are allowed, because no file-supplied schema should count at all. One thing still needs a look. The extra Note element must not trip the bundled schema's own content model on its own. Otherwise the test could throw, and fail, for a reason other than the hint being ignored.